The response-data model file raises analyzer and compiler suggestions. There is a redundant cast in the BadRequest helper, a type check followed by a second cast when converting the data payload, and a `#endregion` that sits outside the class whose region it closes. Tidy these up without changing behaviour.

BadRequest<T> builds a ResponseData<object> and casts it to ResponseData before returning it. The method's return type is already ResponseData, so the cast is probably redundant, given that the generic type derives from the non-generic one. The conversion to ResponseData<T> checks `r.Data is T` and then casts with `(T)r.Data`. That tests the type twice. A pattern variable (`r.Data is T data ? data : default`) does the same thing in one check, including when Data is null: the pattern fails and the result is default. At the end of the file, the `#endregion` after the GetHashCode override is outside the class's closing brace. Its `#region` is probably inside the class, so I move it back in to keep the region nested correctly.

None of this should change behaviour. Tests only need to confirm that BadRequest still returns Success false with Code 400. The generic conversion should still yield the data when the types match and default when they don't.